The dev level has no minimap. Players can't open a map showing their position, their room, the teleport pads or their missions. The level should build a working minimap alongside its other systems so it can be exercised and tested like the rest of the level's features.

This partial class of GarsaTo_Dev_Level1 assembles the level piece by piece. Its build method calls one builder per system: teleports, the train, the pieces puzzle and so on. The class summary lists every system the level contains. Nothing sets up a minimap today. That means there is no minimap manager, camera, panel or map board, and switching the weapon has nothing to open.

I'll follow the existing pattern. A separate partial file holds the minimap construction in its own BuildMinimap: the settings asset, the camera with its controller, the panel, the missions view, the rooms and the pads. Then I add one call after BuildPiecesPuzzle and mention the minimap in the summary. This is better than inlining it, which would bloat the main method.

Ordering matters. The minimap refers to teleport pads and quests, so it should run last, after those exist. A test should check that the minimap panel and camera exist once the level is built. It should also check that opening the map shows the player's icon in the right room.